The bridge server's WebSocket handshake fails when a client sends the Sec-WebSocket-Key header in different letter case, such as all lowercase. HTTP header names are case-insensitive, so any standards-following client should be able to connect whatever casing it uses.

The handshake reads bytes until the request ends with a blank line, splits the request on newlines, and picks the first line that starts with "Sec-WebSocket-Key:". That check uses the default culture-sensitive, case-sensitive StartsWith. A client that sends "sec-websocket-key:" therefore matches no line, and First throws. The connection then dies before any 101 reply goes out. Header names are case-insensitive in HTTP, so the lookup has to ignore case.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to that StartsWith. Ordinal also keeps header matching from depending on the culture. Substring(18) still works, because the prefix has the same length in any casing, and Trim removes the trailing carriage return. A missing header still throws as it does now, which I am leaving as is. A test should send the header in lowercase and in mixed case and check that the Sec-WebSocket-Accept value in the reply matches the one computed for canonical casing.